The method that redraws the memory-address info text in the MemoryTarget form is called Refresh2, which says nothing about what it does and reads like a leftover from a clash with the inherited Refresh. It should get a descriptive name so the form's code is easier to follow and maintain, with no change in behaviour.

Refresh2 is a private method on the form. It rebuilds info.Text with the process name, the bitness taken from IntPtr.Size, and lines such as the Health address formatted by Hex(stats, 0). It runs once in the constructor, just before the FormClosed handler is attached, and again from every button's Click handler that AddButton wires up, after the button's action. The name is unclear. It looks chosen only to avoid the Control.Refresh method the form inherits, and it hides the method's real job, which is updating the displayed addresses. Calling it RefreshDisplay keeps it clear of the inherited Refresh and says what it does.

Because the method is private, the only callers are in this file: the constructor and the click delegate in AddButton. I still need to search the class for any other use before renaming. Behaviour stays exactly the same, so no new test is needed. The form should still show the same info text on startup and after each button press.